The installer has two problems. Before it installs, it deletes the entire destination folder, so anything else the user keeps there is lost. That includes files that have nothing to do with the component being installed, and the other component if only one is selected. It should replace only the components the user actually ticked and leave everything else in the folder alone. The second problem is that a failure partway through, such as a download that fails or a shortcut that can't be created, is never reported. The user should see the same error display as for other install failures, and the form should become usable again so they can retry.

Today `_install` normalises the path and, if the directory exists, calls `Directory.Delete(path, true)` on it. After that it builds the file list and starts `_installThread`, which downloads each file with a `WebClient`, recreates folders as it goes (dropping the `bin` level) and then optionally writes the desktop shortcuts. At the end it sets `_timeDone` and clears `_installThread`. The timer ticks on the UI thread and only watches for `_timeDone`.

The data loss comes straight from that recursive delete on the user-chosen root. Every download lands under `path\UMLight` or `path\UMLightAdmin`, because the `bin/` segment is stripped. That makes those two subfolders the only things the installer owns. So I'll delete `path\UMLight` only when `checkBoxUMLight` is checked and it exists, and `path\UMLightAdmin` only when `checkBoxAdmin` is checked and it exists. This leaves unrelated files in the root untouched. It also leaves an unselected component's folder untouched, which matters for someone reinstalling just the admin tool.

The silent failure happens because the worker thread has no exception handling. A failing `DownloadFile` or a COM error from `WScript.Shell` escapes the thread body. `_timeDone` never becomes true, so the timer keeps running and the UI stays locked in the progress state with no message. Letting the thread touch controls directly would need `Invoke` and would be messier. Since the timer already polls shared flags, I'll add a `_installFailed` field. I'll reset it alongside `_timeDone` before the thread starts, and set it from a catch around the whole thread body. The catch excludes `ThreadAbortException` so an abort of the thread still behaves as an abort rather than being reported as an install error. `_installThread = null` stays inside the success path only.

In the timer handler, when `_installFailed` is seen, I stop the timer and show `lblErrorMsg` and `lblErrorVerif`. I hide the progress elements (`lblInstall`, both advance panels, the percent and detail labels). Then I re-enable the checkboxes, `inputPath` and `btnInstall`. This should mirror what the existing validation-failure path does, and I still need to compare it against that code so the two error states look identical. One edge: the checkbox reads inside the thread already happen off the UI thread. I'm not changing that, only wrapping it.

The tests need updating in two places. The "emptied folder" test should become one that pre-populates `inst\UMLight\UMLight\old.txt` and a sibling `inst\UMLight\notes.txt`. It then asserts that the old component file is gone while the notes file survives and the downloads are in place. The failure test should gain a third round that fails inside the download thread rather than in validation. It does this with a listed file the server can't serve, a dangling symlink in the repository, so the list includes it but the fetch errors. Since the error now appears asynchronously, the test must wait for `lblErrorMsg` to become visible before asserting the labels and the unlocked controls.

What the tests should pin down: only the selected component folders are wiped, other content in the destination remains, and a mid-download error reaches the same visible error state with the form unlocked. They should also check that the loop over multiple failing cases still works after each recovery, which shows the form is really reusable after a failure.